The control property sheets and custom controls are built, but the design window never creates a sheet for a control it inserts. Nothing binds a sheet to its holder or to the typed control it configures, so editing a picture box or tab control at design time has no effect. Today the only way to exercise a sheet is to wire its private fields by hand. When the design window inserts a control, a matching sheet should exist for it, and values set through that sheet should reach the control and read back. This should also work for tab pages added afterwards.

The sheets for picture boxes and tab controls are unused by the running program. My existing tests make up for that. A `SetField` helper walks base types to find a field by name. A generic `Sheet(Of T)` builds a `ControlHolder`, stuffs `_ChildControl` into it, creates the sheet, sets `_Holder`, and sets the sheet's typed field (`pb` or `tb`) to the control. That shows each sheet can write its control once wired. It proves nothing about whether the design window wires it, and it fails only at run time, with a null reference, whenever a private field is renamed.

The real gap is that the window has no step that pairs an inserted control with its sheet. The fix belongs in `frmChild`. When it inserts a control of a given `ControlTypeEnum`, it should create the holder and the child, build the right `ControlPropertyBase` subclass, and fill the holder and the typed field itself. It should also keep a way to look up the sheet for a holder. That keeps the wiring in one place the program actually runs. The other option is to make the sheet fields public so callers can set them. That would just move the reflection hack into production code and let a sheet point at the wrong holder. So the window owns the binding, and the tests go through the window.

The tests should then use the window's own path: show a `frmChild`, insert a control, ask the window for its sheet, and set values. The window needs to be shown so handles and layout exist. For the picture case, the holder's child is a panel carrying an inner `PictureBox` as its first control. So the checks read the inner box's size mode and confirm it docks to fill, and read the border style off the panel. For the tab case, the child is probably a `TabControl`-derived type, since its pages are cast to `CustomDockingTabPage`. I need to confirm the sheet's typed field matches what the window actually creates, because a mismatch would fail at bind time. The reflection helpers and the C1 and reflection imports become unnecessary.

The tricky case is pages added after insertion. The selected-tab properties on the sheet must act on whatever page is selected now, not a page captured when the sheet was made. The test should click the window's add-page button and set `NameOfSelectedTab` and `ImageFileOfSelectedTab`. It should then check that the page at index 1 took both values. That means the add-page button has to be reachable from the tests, and adding a page has to select the new one. I still need to check both in the window code.

The window probably touches shared program-wide state, so these tests should join the "GlobalProperties" collection and not run alongside others that read or write that state.

The test should pin down several things. Sheet values for size mode and border reach the picture's inner box and panel, and the size mode reads back through the sheet. Tab position and multiline reach the tab control. Show-tabs round-trips through the sheet when switched off and back on. A page added through the window gets the selected-tab name and image file. The earlier tests also covered auto-scroll, indent, the selected tab's text and the picture's image file, and the new test leaves those out. I may want separate checks for them later through the same window path.